Reading the data of a file embedded in this annotation should return the file's real bytes whatever filter chain the stored stream declares, including a filter array such as ASCII85 followed by Flate. The icon name should also round-trip through PDF name escaping. Both should behave the same way as the rest of the object model handles streams and names, so that files written by other tools open correctly and names saved here read back unchanged.

Today the file data getter reads the /Filter text from the embedded file stream and hands it to CharacterMap.DecodeData. The icon name property maps the /Name entry through ToCaption and FromCaption, after dropping or adding the leading slash, with /Custom as the default when the entry is missing. I want stream decoding to go through the shared StreamDecoder.Decode. It splits the filter string on brackets, slashes and whitespace and applies each named filter in order, so arrays and the short aliases work. The getter and setter keep their shape; only the helpers they call change. I will use CharacterMap.DecodeName and EncodeName for the icon name, and CharacterMap.EncodeStream on the write side.

The setter still re-encodes and always rewrites /Filter as /FlateDecode, so an old stream with another filter is replaced consistently. That part does not change. Decode returns null data, or data with an empty filter, unchanged. It stops at image filters and returns the bytes as they stand at that point, and a damaged Flate stream yields whatever inflated before the fault. For an attached file that means partial bytes rather than an exception, which I can accept.

The base class appearance hook is probably renamed to UpdateAppearanceSize, so this override has to follow the new name. Other annotation subclasses that override it still need a look. A test should read back a stream whose filter is an ASCII85 and Flate array. It should write data through the setter and read it back byte for byte, and it should round-trip an icon name containing characters that need escaping.